In two validation routines for scalable expressions, the lowercased copy of the expression is held in a variable named `str1`. That name says nothing about what the variable holds, so the comma/multi-argument-operator check around it is harder to read than it should be. Please give it a descriptive name in both places. Validation must behave exactly as it does today.

Two places in this file contain the same check. Each lowercases `exp` into `str1`, then rejects the expression by appending `strMsg` to `sbOut` when the text contains a comma but none of the substrings "max", "min", "round" or "nsqrt". The first copy already has a comment explaining that these are the only operators here taking more than one argument, and that the test is a plain substring match. Even so, `str1` makes a reader look back to learn that it is just the lowercased expression. I'll rename it to `lowerExp` in both spots, since that describes exactly what it holds.

This is a pure rename, so the comparisons and the substrings tested stay exactly as they are. That includes the known looseness that a comma anywhere in text containing "max" passes the check, which the existing comment already documents. I considered pulling the duplicated check into a shared helper, but that is a larger structural change than asked for. Each variable is local to its own routine, so there is no collision risk and nothing outside these blocks needs to change. Existing validation tests should pass unchanged. A useful pin would be that "a,b" is rejected while "max(a,b)" is accepted, with identical results before and after the rename.